When a radius-mode control wears off or is destroyed, the tiles it was placed from stay claimed. New controls cannot be placed there again. Also, a control that refills on a zero-turn path keeps asking for another refill afterwards. Destroyed controls should free their origin tiles, and a refill should count as done.

In OnDestroy, the Radius branch returns the pooled TileObjects to the pool but never touches the grid. Each origin tile in RadiusOrigins still has its TileControlObject pointing at an object that has gone back to the pool, so that tile probably looks occupied to placement. I'll clear TileControlObject for each origin before the objects are released. I only clear it when that tile's object is one of this instance's TileObjects, so a tile that another control has since claimed is left alone. Doing this in OnDestroy keeps the cleanup next to the pooling. Scattering it through the simulation would spread it out.

Separately, the branch that calls ApplyCost and RefillTurns and then yields break leaves NeedsRefill set. The next pass would probably charge and refill again, so I'll reset the flag there.

Tests should check two things. A destroyed radius control frees its origin tiles but not tiles taken by another control. A refill charges exactly once.